The notification channel name "renrino_channel" is typed out as a string in several places. Two of them are in the notification helper, and another is where the channel is created. If any one copy drifts, notifications on Android 8 and later silently stop showing. The channel identity, like other repeated strings across the app, should be defined once so every use stays in sync.

Right now the helper builds two notifications with AndroidX NotificationCompat.Builder. One is the "{0} new Article(s)" summary after a fetch, and the other shows a message body with an optional link. Both pass the literal "renrino_channel" as the channel id. Elsewhere, NotificationChannel is created with that same literal. The comment in the helper already says that on Android 8 and later the channel must exist or nothing is displayed. A typo in any one copy would therefore fail quietly, with nothing to catch it.

I'm pointing both builders at Constants.CHANNEL_ID. The channel creation uses Classes.Constants.CHANNEL_ID, so the id comes from one place. I'll reword the comment so it refers to the CHANNEL_ID channel rather than a literal. The display title "Renrino" and the channel's user-visible name stay as they are. Only the id needs to match. I need to confirm that Constants is in scope for this namespace, probably through a using directive. The constant's value must stay "renrino_channel", probably, or existing installs would end up with a second channel and lose the user's settings on the old one. A test should check that the id used to create the channel equals the id used when notifying.